The startup code in the entry point is hard to read because its names don't match what it does. The flag that picks the command-line route is named as if a file had been passed, but any argument, including a bare option like -quickexit, takes that route. The activation handler has the same name as the form's event. I'd like clearer names and less clutter here, with no change to how the program starts or behaves.

Right now Main sets launchedWithFile to args.Length != 0 and uses it to choose between the command-line path and the plain Application.Run path. The comment above it already says any argument, option or path, takes that route. So the name is misleading: someone running only -quickexit or another option has launched without a file, yet the flag is true. Naming it for what it tests, that arguments exist, fixes this. The static handler named Activated shares the event's name, so mainForm.Activated += new EventHandler(Activated) reads as if it subscribes the event to itself. I'll give the handler a name in the usual control_Event style. In the loop that picks the file path, the (String) cast on one is redundant because it is already a String. The handler also stores sender in a local only to call Activate on it once, so I can cast and call directly.

This is a rename and clutter cleanup. Control flow, the order of ImportFile, BackfillBuses and RecalculatePrimaries, the last-non-dash-argument-wins rule, and the sleep-then-activate body all stay as they are. Any other references to the old handler name still need a check. A test should confirm that with no arguments the form runs, that with -quickexit Application.Run is never reached, and that the last non-option argument becomes _CurrentFilePath.